The shared helper that builds a line pen from a colour, a width and an opacity has an unclear, meaningless name. It is called from the scalper's pen and colour property setters and from drawing code elsewhere. Without opening the helper, no one can tell what these calls do, which makes the pen rebuild logic hard to review or change. Several other shared `Utils` members have the same problem. The wanted outcome is that every call site reads plainly as "make a line pen from these settings", with drawing behaviour, argument meaning and property behaviour left exactly as they are today.

In this class, each appearance setter stores its new value and then rebuilds the pens that depend on it through one `Utils` helper. That helper takes a colour, a width and an opacity. The hover colour, width and opacity setters each rebuild `hoverPen`. The buy and sell colour setters build a new `SolidBrush` and then rebuild both that side's primary and secondary pens. The primary and secondary width and opacity setters rebuild the matching pen on both the buy and sell sides. The logic is sound and the comments explain it, but every call goes through a name that says nothing. A reader has to jump to the helper to confirm it returns a `Pen` built from those three values.

The helper is not local to this class. Line drawing in the Analysis namespace calls it inside a `using` block with values taken from its `Style`. Other `Utils` members are just as opaque: the one that adds a quantity to a position size, the default backtester speed, the client address URL list, and the inactivity-logout flag. So the real fix is to give the helper itself a descriptive name, `CreateLinePen`, and update every caller in the same pass. The other opaque members get readable names in the same sweep.

I could leave the helper alone and add a private, well-named wrapper in this class. That would clean up only these setters. The Analysis caller and any others would stay unclear, and there would be an extra layer that does nothing. An alias has the same drawback. Renaming at the definition leaves one readable name everywhere, and the compiler points to every call site I miss. The name should say what the helper returns and what it is for, and `CreateLinePen` does both.

This is a pure rename, so I keep everything else identical. The argument order stays colour, then width, then opacity. I also leave the public properties alone, because anything that saves or binds them by name must keep working. The setters keep rebuilding on every assignment, so setting width or opacity after colour still takes effect, as the comment promises. The buy and sell colour setters still recreate their background brush before the pens. I do not try to fix the fact that old pens and brushes are replaced without being disposed. That is a separate concern, and mixing it in would blur a change meant to be mechanical.

Beyond this file and the Analysis drawing code, the callers of the other renamed members need updating too. That includes the position size update, the backtest stop handling, and the logon and disconnect paths in the message processor. Any reflection or string-based lookup of these `Utils` members would not be caught by the compiler. That still needs a look, though probably there is none. A full build should leave no reference to the old names.

Tests should pin down behaviour and not the name. After setting each hover property, `hoverPen` should carry the expected colour, width and opacity. Changing the primary width or opacity should update both `buyPrimaryPen` and `sellPrimaryPen` but neither secondary pen, and the reverse should hold for the secondary settings. Changing the buy colour should rebuild both buy pens with the current widths and opacities while leaving the sell pens alone. The Analysis line drawing should produce the same pen from its style as before.